In the helpers under NorsaVia.Utils that build scope lists by scanning the XML files in the input folder, the loop variable for each file is called `text`. That name suggests file contents rather than a path, which makes these three near-identical loops harder to read and easy to misuse when someone later adds code that really does read the file's text. I'd like the loop variable renamed so it clearly says it holds a file path. Behaviour has to stay exactly the same, because this is a readability cleanup only.

Three methods in this class do the same thing. Each gets the `*.xml` files from `NorsaViaWindow.InputFolder` and, for each entry, calls `FileBroker.Validate`. When that returns 0, it peeks the root element with `FileBroker.PeekFile` and, depending on the root's local name ("Native", "External", "Library" and others), adds `Path.GetFileNameWithoutExtension` of the entry to a list. In every case the foreach variable is named `text`, even though it holds a full path returned by `Directory.GetFiles`. The code runs correctly. The name is just misleading, especially since an `XElement` of the file's contents sits right next to it.

I'll rename the variable to `FilePath` in all three loops. The uppercase initial doesn't follow the local camelCase convention used elsewhere in these methods, such as `localName` and `fileNameWithoutExtension`, but `FilePath` is the name I've chosen, so I'm leaving the casing as is. I'll also keep it a per-loop rename. I won't pull the three loops into a shared helper, even though they invite it. The filtering rules differ between the loops, including the check that leaves out the library whose name equals `Scope`, and merging them would turn a readability fix into a behaviour change.

The rename has to cover every use inside each loop body: the `Validate` call, the `PeekFile` call, and each `GetFileNameWithoutExtension` call. That includes the one feeding `fileNameWithoutExtension` and the one inside the "External" branch. The compiler will flag any use I miss, because `text` will no longer exist in that scope. I also need to confirm that no other variable named `FilePath`, and no member that a local would shadow, exists in these methods. If one does, the code could compile but bind to the wrong symbol. That is worth a quick look.

Nothing outside these loops changes. The lists, their ordering, the "( Global )" entry and the "{ … Functions }" entries all stay exactly as they are. A test only needs to confirm the lists are unchanged: put a set of Native, External and Library XML files in the input folder and check that each method returns the same names in the same order as before.